Importing a project from the XML file goes wrong on machines whose regional settings use a comma as the decimal separator. Offsets such as startOffSet, along with thicknesses, heights and slope values, are misread or fail to parse, so elements come out at the wrong elevation or the import breaks. Numeric attributes in the XML should parse the same way no matter the Windows locale.

In this file the startOffSet attribute goes through double.Parse with no format provider. The result is converted with Utility.mmToFeet and written to parameter (BuiltInParameter)(-1001364), which is a raw numeric id whose meaning is unclear. The plain double.Parse follows the current thread culture. Under a culture such as German or French, a value like "150.5" is either rejected or read with the dot as a group separator, giving a value far too large. The XML is a data format with a dot decimal, so the culture has to be fixed at parse time. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect Revit's own behaviour.

The same bare parse shows up in the beam, floor, wall and slope-floor creators: offsets, thickness, height, slopeAngle, startOffset and endOffset. Each of those needs the same fix, and I should search for any remaining double.Parse calls. A test should run under a comma-decimal culture and check that "150.5" is read as 150.5 mm before conversion.